This view model has several small state bugs that show up as odd UI behaviour. A failed apply raises ApplyEnds twice, the second time with a null result, so listeners see a failure followed by what looks like a bogus completion. Apply tracking checks the Ethernet settings from before an update, not the incoming ones, so an IP change after apply is missed. A snapshot without a context crashes the update handler. If the first settings update arrives without a context, the change handlers are never wired up. All four should behave correctly.

Today the apply method invokes ApplyEnds inside its catch with the exception, then falls through and invokes it again with result, which is still null. The comment above that second call already describes the double raise. The fix is to return from the catch, so each apply raises ApplyEnds exactly once: with the exception on failure and with the result on success. I'm not moving the success invocation into the try block, because the event's own handlers could then throw and be caught and reported as an apply failure. A test should count ApplyEnds raises for both a throwing apply and a succeeding one.

In the dispatcher callback, updatedSettings dereferences updatedContext.Settings even though updatedContext comes from an `as` cast on a possibly null snapshot context. That throws when a snapshot arrives without a Context, so it needs `?.`. Later, the apply-tracking block reads EthernetInterface from currentCtx, the old snapshot. That means it compares the pre-update interface settings, and the check that the applied IP is now in effect can't see the new values. Reading from updatedContext fixes it. The comment about the old context should then only mention the statistics, not the IP check. The null-context case needs a look for whatever else uses updatedSettings downstream. Tests should feed a context-less snapshot and confirm nothing throws, and check that tracking reacts to the incoming interface settings.

In the settings update path, initializationDone is set even when decoderCtxt is null. A first call without a context therefore leaves the PropertyChanged handlers detached until Reset runs. Moving the assignment inside the decoderCtxt != null branch means the first call that does carry a context attaches them. Calls without a context before that do nothing, which is fine. A test should send a context-less update, then one with a context, and verify that a settings edit marks the view model dirty.